The camera-data lookup helper that reads settings by column now takes an extra input. The expansion-control code that fetches a page's CGI list and the image mode must keep compiling against it and behave exactly as it does today.

Two places in this file call HttpHelper.GetDataByColumn with only a CGI list and the camera mac. The first fetches the page's list from GetCgiListByPage and takes httpCode from the "responseCode" entry. The second is UpdImageMode, which requests CgiReqT.IMG_MODE. In both, if "responseCode" is missing, nothing changes: httpCode keeps its value, and isImageModeExists stays true. The helper is probably gaining a third parameter, so these two-argument calls need updating. Neither caller has anything meaningful to supply for it, so I pass null explicitly. I still need to check that the helper treats null as "not supplied" and does not dereference it. A default value on the helper would also work, but an explicit null keeps every call site clear about its intent.

Other files also change. One gains a using directive for RenneVel.Common. Another qualifies LogHelper as RenneVel.Common.LogHelper, probably to avoid an ambiguous Common name. I also need to find any other GetDataByColumn callers. Tests should pin down that, with and without "responseCode" in the result, httpCode and isImageModeExists end up as before.